When the song server is silent on the status port, asking it for its state hangs forever: the receive never returns, and the caller freezes with it. An unanswered query should give up after a short wait and report run station 0, as it already does when nothing is listening.

The query in the Net class builds a fresh UdpClient for every ask, connects it to port 8082, sends the request and then blocks on receive. No receive timeout is set, so if something holds the port but never answers, receive waits with no limit. The old client is also overwritten on the next ask without being closed, so sockets probably pile up over repeated queries. I set a receive timeout on the underlying socket (3000 ms) rather than wrapping the call in a task with a cancel. A socket timeout makes receive throw, and the existing catch in the query should then leave RunStation at 0. I still need to check that the catch covers the receive as well as the connect. Before creating the new client I close the previous one.

The test binds a UdpClient on loopback 8082 that never replies. It runs Ask on a task and asserts that it finishes within 15 seconds and that RunStation is 0. The margin allows for slow test hosts while still catching a hang.